In the screen manager, the constants and field that hold the frame rate are named as if they held an elapsed time. They actually hold frames per second (60 and 40). Anyone reading them could mistake them for tick or millisecond durations and misuse them. Please rename them so the names say they are frame rates. Runtime behaviour should not change.

ScreenManager keeps two public constants, HighTargetElapsedTime at 60 and LowTargetElapsedTime at 40, plus a private _targetElapsedTime field. SetTargetElapsedTime compares its argument against that field and stores it. The comment there makes clear the value is in frames per second and is turned into TimeSpan ticks by division: 60 gives about 16.7 ms and 40 gives 25 ms. So the names describe the result of the conversion rather than what is stored. I'll rename the constants to HighFrameRate and LowFrameRate and the field to _frameRate, and update every use in this file. That covers the call made when activity is detected and the two calls in the idle and active branches, where the low rate is set after SuppressDraw.

I could also rename SetTargetElapsedTime itself. It sets the game's target elapsed time, though, and its argument is already documented as a rate, so I'm leaving its name alone to keep the change small. The constants are public, so any other code using the old names has to be updated too; that still needs a search across the project. The values, the change check and the conversion stay the same. A test only needs to confirm that requesting the high and low rates still produces the same target elapsed times as before, and that repeating the current value is still a no-op.